View checks for levels are spread across per-level test classes. RotatingBaseLevelsTests mixes plain side-view cases for scenes 5, 6 and 7 in with the cases that depend on a rotating base's state, and ZScene8 keeps its own back-view test. Every level's side views should be covered in one consistent place, and each class should keep only what is specific to it.

The theory in RotatingBaseLevelsTests opens with three rows: scene 5's left view, scene 6's front view and scene 7's back view, all in state 0 and all expecting true. Its comment says the first three rows are the level views, and the rest are routes that follow the base's state. In the same way, ZScene8Tests has a hand-built BackViewWalksTheRedRoad fact that wires up a cube, a ray tile and an OffMeshLink. Views are now checked for every level through one shared helper, CheckViews, in a single views theory. That theory already has rows for scenes 5, 6 and 7 with the same positions and area masks (89, 105 and 9), and a row for scene 8's back route. Keeping the old rows would only duplicate coverage in a different shape.

So I drop the three view rows and rewrite the comment so it describes only the state-dependent routes. The remaining rows stay as they are, and so does the test that uses them. I also remove the ZScene8 back-view fact. I still need to confirm that the shared check really covers link activation and the walk that the removed tests asserted.